The asset-bundle loader's scheduling loop tracks whether it picked an important request in a local variable named only `flag`, so the rule that non-important bundles load only when no important one was chosen is hard to read. Give it a descriptive name with no change in behaviour.

When `curAbloadCount` is below `maxAbLoadCount` and `ListAbLoaderDatas` is not empty, the loop scans the queue for an entry with `Important` set. It sets `flag`, removes the first such entry and passes it to `LoadRes`. Afterwards, if `flag` is still false and `curAbloadCount` is below `maxNotImportantAbLoadCount`, it takes the entry at index 0 instead. The name `flag` says nothing about that fallback rule. I am renaming it to `foundImportant` so the condition reads as what it means. This is the same kind of cleanup I am doing in the download helpers, where `_ddBytes`, `zj`, `bj` and `f1` get meaningful names.

The rename touches only the declaration, the assignment in the loop and the check in the fallback condition. The variable is local to this block, so nothing outside it changes. Behaviour must stay the same: which entry gets loaded, and in what order, should not change. The existing loader tests, or a quick scheduling check that mixes important and non-important requests, only need to pass as they do now.